The combo effect in BattleProgressSkill does not compile. The caster-combo branch passes `SkillEffect.Combo`, but the shared battle constants now hold the effect numbers in a nested enum inside `SkillEffect`. The combo effect has to resolve to the same effect number as before.

When `m_bCasterCombo` is set, the skill progress puts a "ComboEffect" just in front of the caster sprite. It does this through `BattleMain.AddSkillEffect`, passing a position one unit closer on z, `m_InitState` and `BattleInitState.MoveBack`. The effect id is `(int)SkillEffect.Combo`. The new constants file makes `SkillEffect` a class. Its effect ids live in the nested enum `SkillEffect.EffectName`, where `Combo = 1`, so `SkillEffect.Combo` no longer exists.

The fix is to point the reference at `SkillEffect.EffectName.Combo` and keep the int cast. I won't add a flat `Combo` constant to `SkillEffect`. `SkillTarget` already has a `Combo` flag with a different meaning, and a second one would blur the two. The id is still 1 and zero still means no effect, so the prefab lookup should stay the same. Other callers probably still use the old `SkillEffect.*` members, such as the full-MP loop effect and the heraldry effects, and those need a look. A check should confirm the combo branch still spawns "ComboEffect" with id 1.